Every dialog presenter sets its Yes/No decision with a redundant explicit cast to the nullable DecisionType, for example in StoryDialog, TitleDialog and SortFilterDialog. This clutters simple assignments and hides intent. The wanted outcome is plain assignments with unchanged behavior everywhere the decision is set.

Right now each handler, such as OnCancel, OnDeckEdit and the battle-start subscription in StoryDialog, assigns `_decisionType = (DecisionType?)DecisionType.Yes` or `.No`. The field is probably declared as a nullable DecisionType on DialogPresenter, and C# converts an enum value to its nullable form implicitly. The cast therefore adds nothing and reads like something a person had to work around. I'm dropping it and assigning the enum member directly. The field's type stays as it is, because callers probably rely on null meaning "no decision yet", so that state has to remain.

The same pattern appears in TopMenuDialog, TitleDialog, TopCacheClearDialog and SortFilterDialog, so I'm fixing all of them together to keep the style consistent. This is purely syntactic. The IL should be the same, and the order of HideDialog calls next to the assignments in TopCacheClearDialog is unchanged. No new test is needed. Existing dialog flows, such as deck edit closing as No, should behave exactly as before, and a clean compile is the main check.